Inside the FlexCel.XlsAdapter namespace, the bare name ProxyBase no longer resolves unambiguously, so formula evaluation code fails to compile. Every use there that means the core ProxyBase type needs to point unambiguously at FlexCel.Core's ProxyBase, so the adapter builds again and behaves as before.

Formula evaluation in this file creates a fresh ProxyBase and passes it to DoNotLog or ReplaceChar1 along with a default SparkleWatcher. IsSingular also takes a ProxyBase state parameter. Another adapter file builds a ProxyBase for tracking used variables. All of these write the bare name, and it probably now clashes with another type of the same name visible in this namespace. I want each of these to mean FlexCel.Core.ProxyBase explicitly. I could add a using alias, but a per-file alias hides the intent and would still be fragile if more names collide, so I'll fully qualify each occurrence instead.

Runtime behaviour should not change: the same type is constructed and passed through the same calls. I still need to search the rest of the adapter for other bare ProxyBase references, in signatures, locals and generic arguments, and qualify those as well. A clean build is the main check, plus the existing formula-evaluation tests, including those for circular references through IsSingular, to confirm nothing else shifted.